The business-listings folders (Custom Business Listings, Standard Data Updates, Exclude Lists) come back as plain folders. Their contents are only untyped directories, so callers cannot read a dataset's or update's metadata.xml, nor rename or delete entries. Each folder should list its entries as typed items that expose their description and can be managed.

Right now CustomBusinessListings, StandardDataUpdatesFolder and ExcludeListsFolder each return a bare BAFolder built from FullPath joined with the folder's name. Nothing in that tells an enumerating caller what kind of item lives inside. The custom-data tooling needs the item types. BABLCustomBusinessDataItem loads and saves an IABLMainDatasetInfo from metadata.xml. BABLDataUpdateItem reads an IABLCustomBusinessDataInfo from metadata.xml and falls back to setting DataItemFolder when the file is absent. The base folder item now also has Delete and Rename.

I will return a BAItemsFolder<T> with a factory lambda from each getter, and keep BAFolder as the declared type so callers don't break. Standard Data Updates and Exclude Lists share the same on-disk layout, so both use BABLDataUpdateItem. I still need to check that BAItemsFolder derives from BAFolder and how it enumerates subdirectories. Tests should pin down that each folder yields the right item type for a subdirectory, that metadata round-trips, and that a missing metadata.xml gives an empty description.